Cloning or comparing device identity dictionaries throws a NullReferenceException when any value is null. Comparison also fails when the second dictionary lacks a key the first has. Both operations should handle null values and missing keys: null values clone cleanly, and comparison returns false on a mismatch instead of crashing.

Right now CloneDeviceIdentity calls original[key].GetType() for every key to decide whether to recurse into a nested Dictionary<string, object>. A null value therefore crashes. IsDictionaryTheSame does the same GetType() call on dict1[key], so it crashes on null too. It also indexes dict2[key] without checking that the key exists, which probably throws KeyNotFoundException when dict2 lacks it. In the clone I only need to guard the type check with a null test. A null then falls through to whatever the existing non-dictionary branch does with it, which still needs a look to make sure it copies null as-is.

In the comparison I return false when dict2 is missing the key. If either side is null, the two count as equal only when both are null, which a reference comparison handles. Otherwise I keep the existing recursion. Tests should cover null leaf values in both methods, nulls on one side only, a key missing from dict2, and equal dictionaries that contain nulls.